In the UninstallManager method that walks the x86 uninstall registry key, the local variable holding that key is spelled `uninstallkey`, which breaks the camelCase convention used elsewhere. It should be renamed for consistency and readability, with no change in behaviour.

The method opens the 64-bit view of HKEY_LOCAL_MACHINE through `_registryAccessor`. It then opens `Constants.RegistryKeys.UninstallX86` read-only and returns null when that key is missing. Otherwise it loops over `GetSubKeyNames()` and opens each subkey read-only. The local holding the uninstall key is named `uninstallkey`. Every other local here, such as `rootKey`, `subKey` and `subKeyName`, capitalises the second word. This one stands out and makes the code slightly harder to scan.

I'm renaming it to `uninstallKey` at its declaration, in the null check, in the loop header and in the `OpenSubKey` call inside the loop. The variable is local to this method, so nothing outside needs to change. It's worth a quick search of the rest of the method for any later use I might miss, since the compiler would flag it anyway. Behaviour stays identical, so existing tests around the x86 uninstall lookup should pass unchanged and no new test is needed.